The S corporation return calculation does not tell Schedule K-2 rows apart from other forms' rows in the corp_schK2 table. If another form's row, such as a K-3 row, comes first, the calculation reads its inputs from that row. It then writes every K-2 total over all rows, which wipes out the other form's values. The Schedule K-2 page already shows and saves its own form's row. The calculation should work the same way: read and total only the K-2 form's row, and leave rows that belong to other forms unchanged.

Right now the calculation builds its select from corp_schK2 with no condition. It uses only the first row it gets back, so the inputs come from whichever row is stored first, whatever form it belongs to. The single large update near the end, the one that sets schK2_p2s1_tot_US_grs, the section 8 totals and the rest, also has no where clause. Every row in the table gets the same totals. A K-3 row stored next to the K-2 row has its values overwritten, and the K-2 totals may be based on the K-3 row's inputs.

The fix is to limit both statements to schK2K3_corp_form_info = 'F1120SSK2', which is probably the same column the K-2 page uses to find its own row. I could choose the right row from the returned DataTable after the select. That would fix the reading side, but the update would still hit every row, so the filter has to go into the SQL for both the select and the update. I also need to update the comments on the select and the update so they say they work on the K-2 form's row only. If there is no K-2 row, the behaviour stays as the comment describes: inputs stay 0, s10Line12 stays an empty string, and the totals come out as zero. The update then matches no rows, so nothing gets written to another form's row, and that is the outcome I want.

The existing hub test already stores an F1120SSK3 row before opening Schedule K-2. I'll add a sentinel schK2_s8_net_inc_tot of '7' to that inserted row. The test will then call CalculateSCorpReturn and check that the K-3 row still reads '7' afterwards. That confirms the update no longer reaches other forms' rows. I'll also reword the test summary so it covers the calculation as well as the page.